The terrain height-point element no longer compiles against the current core libraries. The text-measurement helper and the base constructors for properties and text properties have changed their signatures, so the label sizing and the properties constructor fail to build. The element should build again and keep sizing labels and creating properties as it does now.

The label-sizing code creates a Graphics from the active view and asks V2DText.GetTextBoxDIN for the width and height of the label text. It passes those as out parameters, but the helper now takes them by ref. A ref argument has to be definitely assigned before the call, so I initialise width and height to 0 and pass them by ref. Nothing else in that code changes: the scale is still taken from viewMan, and the deliberate swap of width and height into wdt and hgt stays as it is. I should still look at whether GetTextBoxDIN reads the incoming values or only writes them, because a starting value of 0 is harmless only in the second case.

TerrainFormHeightPointProperties calls base(typeof(TerrainFormHeightPoint)) and new TextProperties(typeof(TerrainFormHeightPoint)). Both constructors now expect an extra integer argument. I pass 0, which matches the height-line properties class that gets the same treatment. What that integer means, and whether 0 gives the behaviour of the old one-argument form, still needs checking against AECProperties and TextProperties. A test should build a properties object from a point and confirm the point is copied and the text properties are present. It should also confirm that label measurement gives the same scaled, swapped dimensions as before.